The interlace check test copies its sample PNG and GIF files under generic names that other logo and main-window tests may also use. When they share a folder, one test can overwrite or delete another's file, so results depend on run order. Each test's copies should have names of their own.

Right now InterlaceChecks_ReadTheFlagsOfPngAndGifFiles passes each sample through Harness.DataFile with a target name such as "Interlaced.PNG", "Plain.PNG", "Interlaced.GIF" or "Animated.GIF". That second argument is probably the name the copy gets in a shared test folder. The new main window tests and the other dialog tests also place files there, through MakeImage and history lists. A plain name like these is easy to reuse by accident, and then whichever test runs last decides what CheckInterlacePng or CheckInterlaceGif reads.

I could make Harness generate unique names, or wipe the folder before each test. Both touch every caller, so I prefer to give this test's copies names that tie them to the interlace check. I'll keep the upper-case extensions, since the test likely also shows that extension case doesn't matter. The checks read flags from file content, so the expected results stay the same: interlaced PNG true, plain PNG false, interlaced GIF true, and the animated GIF false even though its frames follow an application and a graphic control extension. I still need to search the other tests for any remaining uses of the old names.